The app's user controls use several different collapsible section panels. This control uses Utility.SaveStateExpandablePanel for its committente and proprietario sections, and other controls use SectionPanel. The result is uneven look and behaviour between screens. All section panels should use one shared titled panel, so every form looks and acts the same.

In this designer-generated InitializeComponent, pnlContent1 and pnlContent2 are built as Utility.SaveStateExpandablePanel, given this.components as their container. The materials control does the same thing with Praticus.UserControls.SectionDevExpress.SectionPanel. I want one panel type everywhere, and App.Panels.TitledPanel is the target. I'm not subclassing or wrapping the old panels, because the goal is to retire them. It also takes the same container argument, so construction stays a one-for-one swap.

The constructor calls are not the whole job. The field declarations for pnlContent1 and pnlContent2 further down this designer file also need the new type, or the file won't compile. I also need to check each property set on these panels, such as any saved-state key, expand flags or caption settings. Whatever TitledPanel doesn't support has to be mapped or dropped, and if SaveStateExpandablePanel kept collapse state between sessions I should decide whether that still holds. Docking order matters as well, as the materials control's comment points out. A test should open the control and check that both panels show their titles and hold their child editors with layout unchanged.